The analog calibrator no longer builds against the current shared sensor library. That library now lives in the BaseSensor_ns namespace and names its device types in the OBLADOR13 / OBLADOR15 family. The calibrator's type switches still use the old DD/HDD-style names, and its log type reference no longer resolves. I want the calibrator to compile against the shared library again. Every sensor type must keep the same nominal output range, zero and span it has today, because calibration results depend on those numbers. Unknown types should still be rejected with the existing messages.

Three switches in this file decide the nominal output of a sensor from its DeviceType. DeviceTypeToRange returns the low and high ends of the output. The zero-correction code picks nominalZero. The span code picks range, and its comment says range must equal high minus low from DeviceTypeToRange. All three list the types by their old names: DD1, DDM1, DI, HDD1, HDM1, DD2 through DD6, HDD2, HDD3, their M variants, and АИР20_М2_1_DD7. Each switch falls through to an ApplicationException for anything it does not know. The ISensor.Log explicit implementation names its return type as a bare LogPoint[].

The shared enum is now used elsewhere with the OBLADOR names. Examples are the PGA sensor's defInputMux check, the CorrectZeroPGAI range switch and its new EEPROM test. Those callers also refer to the namespace as BaseSensor_ns. So the old case labels no longer exist, and the file cannot compile. The bare LogPoint probably resolves ambiguously or not at all now. The PGA sensor memory class had the same problem and qualifies it as BaseSensor_ns.LogPoint, so I will do the same on ISensor.Log rather than juggle using directives.

The fix is to replace case labels one-for-one and keep each group's return value. The groups map cleanly. The five 4–20 types become OBLADOR13, OBLADOR13_deph, OBLADOR15, OBLADOR13_R3SMD and OBLADOR15_R3SMD. The four 0.4–2 types become OBLADOR15_051_054, _051, _055 and _058. The six 0.5–4.5 types become OBLADOR15_052_054, _052, _057, _059, OBLADOR13_078_0545V and OBLADOR13_0545V. That last group matches exactly the set the PGA sensor uses to switch on defInputMux, which gives me some confidence in it. The four single-type ranges are: OBLADOR13_078_16V for 1–6, _15V for 1–5, _05V for 0–5, and _010V for 0–10. I will use the same grouping as the CorrectZeroPGAI range switch so the two tools agree.

I could collapse the three switches into one table and derive zero and span from it. The code even hints at this with its "must equal" comment. I am not doing that here. The goal is a mechanical rename that provably keeps behaviour, and a restructure would mix two concerns. The cost is that the three switches must stay consistent by hand, and the groupings differ between them. nominalZero puts 16V with 15V (both 1) and 05V with 010V (both 0). The span switch instead puts 16V with 05V (both 5), then 15V at 4 and 010V at 10. This is where a careless rename would go wrong, so I will check each label against its old counterpart rather than copying blocks across.

Everything else stays as is. The default branches still throw with their current texts, so any enum value not listed, including new OBLADOR members not covered here, is still rejected. Other places in this file, or in the project, that switch on or compare DeviceType by old names, or import the old BaseSensor namespace, need a look too. The compiler will point them out.

A test should pin each listed type to its range, nominal zero and span. It should also assert that span equals high minus low from DeviceTypeToRange for every type, which catches a mismatch between the three switches. It should check that an unlisted value throws ApplicationException. The existing EEPROM round-trip test already covers that DeviceType.OBLADOR15 survives serialisation. A range test for OBLADOR15 giving 4 to 20 would tie that to the calibrator.